Two problems on the locker screens. On the rent screen, clicking a door of a bank that has no check item is refused, but the click turns the polling back on, and closing the form afterwards does not stop it. Once the form is gone, nothing more should run or pop up. On the equipment admin screen, the operator cannot type how many doors to add because the count box is read-only. The operator should be able to add doors to several banks in turn, each bank numbering its doors from 1. An empty count should give a clear prompt.

On FrmLockerRent, a door click for a bank whose tequip_ini row has a null PosItem is refused with "未配置检票项目". That click path also turns the polling back on. Probably the close path only stops polling that was running when the form was built, or it never stops it at all. I still need to look at how the polling timer or loop is started and stopped. The fix should make closing the form always stop polling, whatever state a click left it in, not just add a guard in the door-click branch. The test reproduces this case: refuse a click, close the form, then pump Application.DoEvents for about 2.5 seconds while an Answerer records any dialog. Answerer.Seen must stay empty.

On FrmEquipmentAdmin, textBoxExtend1 is the door count, and the designer marks it ReadOnly = true. That is why the operator cannot enter a number. Removing that flag is the visible part. buttonExtend5_Click also has to behave. With a device selected but no count typed, it must refuse and set ListBoxAdd_Value to "请输入要添加的柜门数量" without inserting anything. After selecting a bank through grdOrganize_CellClick and typing 3, it should insert doors for that bank only, with codes starting at 1. I need to check that it takes the parent from the currently selected row and does not carry numbering or selection over from the previous bank. The count box probably also needs clearing or re-reading per click.

The second test inserts two locker banks, G01 and G02. It first pins down the empty-count message, then adds 3 doors to each bank. tequip_detail must read 1:1, 1:2, 1:3, 2:1, 2:2, 2:3 when ordered by Id, and the gdLocker panel must show exactly 3 controls for the last bank, not 6. It also asserts that the count box is not read-only.